The test classes carry codes like J15, J16 and J17 in their method names and header comments, for example J15_AtStandstillTheCarSteersPullsFullyAndLightsItsBrakes and "// J15 and J16: the car and the cameras." The codes mean nothing to someone reading a test list or a failure report, and they make the names longer. Test names and class comments should describe only the behaviour under test, and this should be the same across the driving, characters, bombs, menus, shooting and scenery tests.

The Driving class prefixes every test with J15_ or J16_, and its header comment opens with "J15 and J16:". The other suites do the same with J7 to J25. The descriptive part of each name already says what the test checks, as in TheFollowCameraSitsBehindAndAboveLookingAtTheTarget. The code adds nothing a reader can use. It only groups the tests by a scheme that the test names do not explain.

So I drop the "Jnn_" prefix from each method name and the "Jnn:", "Jnn and Jmm:" or "Jnn to Jmm:" lead-in from each class comment. I keep the rest of the comment and capitalise its first word, so the Driving comment becomes "The car and the cameras." Renaming the tests does not change what they do. The scene scripts and assertions stay as they are, and so does the Car helper. Driving.LeaningCar is referenced from the Menus pause test, and it keeps its name.

One risk is that stripping the prefix could make two names collide within a class. In Driving the five names stay distinct, and the same holds in the other suites I am touching. Something outside the test code may filter or name tests by these prefixes, such as a CI filter or a document that lists the tests. That probably needs a look, though nothing in the test files depends on the prefixes. I do this in one pass across every suite that uses the codes, so none are left behind. No new test is needed, because the existing tests should pass unchanged under their new names.